A stinger note placed right at the start of the loop, such as one at 0.1 whose pre-response window wraps back to around 6.3, works on the first pass but misbehaves on later loops. Its pre-response trigger and response play checks stop matching its real position after the first time round. The note should behave the same way in every loop, including when its window crosses the loop boundary.

ShouldTriggerPreResponse, ShouldTriggerAudio and ShouldPlayResponse all call StateCheck. They pass their stored timing fields, _expectedResponse, _triggerAudioChance and _playExpectedResponseChance, as qSecond by ref. Since PulseQuantiseTiming is passed by ref, I think it is a struct. Any change StateCheck makes to qSecond while working out the window then lands in the note's own state. The probable culprit is the adjustment for distances over half the loop, which counts them as the other side. For the wrapping note, the pre-response check hands over _expectedResponse as qSecond, so that change sticks. ShouldPlayResponse later reads the same field as its qFirst, and on the next loop both checks work from a shifted time.

I could copy qSecond into a local at the top of StateCheck, or undo the change before returning. Passing it by value is simpler and makes it plain that StateCheck only reads its inputs. It is also the cheapest change: drop ref from the parameter and from the three call sites. I still need to read the body of StateCheck to make sure every write to qSecond is meant to be local. StateCheck is public, so I also need to check for other callers that pass ref. The test should build a note at 0.1 with a pre-response of 2.0. It should run the pre-response check at 6.35 and the play check at 0.15 twice in a row, and expect 0 from both each time, so the second loop is pinned down as well as the first.